Changing the search text on the favourite bulls list sometimes leaves stale results. If the new filter matches as many bulls as are already listed, but different ones, the list is not updated. The list should always show exactly the bulls matching the current search.

The filter counts how many items in taureauxFavorisCollection match xf and compares that count with TaureauxFavoris.Count. If the counts are equal it returns. If fewer match, it removes the non-matching items. Otherwise it adds the missing ones. Equal counts do not mean the same items, though. Going from "2997001" to "1497" swaps JOCKO for OSCAR, and the early return leaves JOCKO on screen. My fix is to always remove the items that no longer match first, using RemoveRange with Reset. Only then do I compare counts. After that removal, equal counts really do mean the list is complete. If not, the existing else branch adds what is missing.

The animal list and the IA list use the same count-only shortcut, so they get the same reordering. The IA sort also needs string.Compare, because some IAs have a null NomAnimal and that sort now runs more often. Tests should pin down a switch between two searches that each match a single but different item, and an IA search that includes an IA without a name.